The scenario validator and the scenario panel refer to the error elements by names like PCurveName, SCurveUnits, Scenario and OutputSetSuffix. The error-element enum does not define those names, so that code does not compile. Both need to refer to the same enum members without changing how errors map to controls.

The error-element enum in the UIParameters namespace currently names its members in one style, such as ScenarioName, CompressionalInputCurveType, ShearInputCurve, DensityInputUnits, OutputSuffix, OutputSetName, AngleGather and Reflectivity. The validator already uses other names. For example, it refers to SyntheticSeismogramScenarioErrorElement.PCurveName and SCurveName. The scenario panel probably uses a third set, such as PInputCurve or GatherOutput. Renaming the members to match one caller would break the other. It would also break any code still using the current names.

So I'll add aliases as enum members that take the values of the existing ones. Each name then compares equal to its target, and any switch or dictionary keyed on the error element still resolves to the same control. One edge case is that Enum.GetName and ToString will return only one name per value. Any code that turns an element into text or parses it back needs a look. A test should check that each alias equals its target, for instance that PCurveName equals CompressionalInputCurve.